Closing the active screen from the tab context menu works, but only by handing the tab control's Deselected handler a hand-made event argument that claims a deselection happened when none did. That fakes a UI event and is easy to break. The wanted outcome is the same behaviour, with the screen still raising Leave and able to ask to save before closing, without pretending the tab was deselected.

Today tabScreens_Deselected finds the Form hosted in e.TabPage and, if it exists and isn't disposed, invokes the protected Control.OnLeave on it by reflection, because a form hosted inside another form never gets Leave on its own. mnuClose_Click needs the same effect when the page it closes is the selected tab, so it calls the event handler directly with a TabControlEventArgs it builds from the page, SelectedIndex and TabControlAction.Deselected. That is the smell: a handler driven by fabricated event data, which ties the close path to the event's signature and could mislead any later code in the handler that reads the index or action.

I'll move the body into a private LeaveScreen that takes a TabPage, keep the existing null-page and IsDisposed guards there, and have both the Deselected handler and mnuClose_Click call it. Behaviour stays the same: Leave is raised only when closing the selected tab, then screen.Close() runs. A test should check that closing the selected tab still fires the screen's Leave once before Close, that closing a non-selected tab doesn't, and that a page with no hosted form is handled.